Parameter lists in the low-level API interop declarations spell out the fully qualified RF antenna mode type, TORRADOR.Readers.Modules.RF.AntennaMode, each time it appears. This makes the signatures long and hard to scan. The aim is shorter, readable declarations with no change in behaviour or in the types used.

Today two declarations in RTE8000.LowLevelAPI each take an aAntennaMode parameter typed as TORRADOR.Readers.Modules.RF.AntennaMode. The file already imports TORRADOR.Readers.FullPage, but that does not bring the RF module types into scope. So the full name is repeated, and it stands out among the short parameters around it (bool, string, int, byte). A plain using of TORRADOR.Readers.Modules.RF would probably pull in more names than needed and might clash with other names. A type alias, ANTENNA_MODE, brings in only this one type. It also matches the style used elsewhere: the RFProcessSettings struct adopts the same alias alongside DOC_SIGNER_CERT_MODE and EXTERNAL_CERT_MODE.

The alias points to the same type, so P/Invoke marshalling and the callers' signatures stay exactly as they are. Callers need no changes. A build that compiles and one existing call that still passes an AntennaMode value are enough to confirm nothing shifted.